Booking a Correos shipment always hands back an empty table, even when the carrier accepts it. The package ID, barcode and label that come back never reach the caller, who cannot print labels or link barcodes to packages from the result. The booking request also carries placeholder customer code, username and password text rather than the configured account, so it cannot book for real. The result should have one row per booked package, and requests should use the configured account. Tests should check a real booking: the codes copied back and the note fields sent by the carrier's rules.

Today `CorreosHelper.Inserir` builds a table with ID, CartaPorte and Etiqueta columns and loops over `result.listaBultos`. In that loop it sets each package's `Carta_Porte_Ext` to the returned barcode and parses `orden` into `pacote_id`, but it never uses that value or adds a row. The summary comment even says rows are never added here. So the shipment and package codes land on the note, but the caller gets nothing back per package. The request itself sends the literal strings "<CUSTOMER_CODE>" for `solicitante` and `codRte`, "<PASSWORD>" for `password`, and "<USERNAME>"/"<PASSWORD>" for the basic authenticator. No real account can book with those.

The fix inside that loop is small. It adds a row with `pacote_id`, the barcode and the label, next to where the barcode is already copied onto the package. The save action still runs after the loop. For credentials, I use `Helper.Codigo_Remetente()`, `Helper.Username()` and `Helper.Password()` rather than other constants, because `Helper` already supplies `BookingURL()` and probably reads the account from App.config. Tests can then point at a configured account without editing code. I update the summary comment to say a row is added per booked package.

Tests now need a real exchange, so I'll add a small test helper. It builds a two-package note and queries the tracking endpoint with the same account, which lets me see what the carrier recorded. The booking test should pin down several things. The save action runs once. `Num_Carta_Porte_Ext` is sixteen digits. There are two rows, each matching its package's `Id_Pacote` (probably the returned `orden` matches it) and barcode, with a non-empty label. The barcodes differ, and the tracked package codes match.

It should also check the rules the note is sent by, as the carrier reports them. Kilos is the sum of the package weights, 3.75. The Portuguese sender's postal code "1200-195" goes in the international field as "1200195" with the national field empty. The Spanish destination "28-013" goes in the national field as "28013". The recipient name is cut to 40 characters, and Saturday delivery is "S". Edge cases are packages of zero weight, which should send the note total of 7.5, and a refused note. An empty recipient name should throw an Exception whose message starts "1 - Campo obligatorio vacio: nomDest", with nothing saved and `Num_Carta_Porte_Ext` left null.